Two player bugs. First, taking damage can leave the player's hp at a wrong value, because the hp total is overwritten after the hit. Second, walking into a crystal gives the wrong item instead of raising the saved crystal count. Both should behave as the items and HUD describe.

In the damage path of PlayerManager, once blue hp has absorbed what it can, a nonzero remainder is passed to BattleManagers.Instance.hp(hp). Its return value is then written straight into _attribute.Config.hp. That write is the suspect. BattleManagers.Instance.hp probably applies the damage to the shared hp state itself, and its return value is probably not the new hp total, so the assignment corrupts the player's hp. I need to confirm that against BattleManagers. The fix is to call hp(hp) for its effect and drop the assignment, rather than changing what hp() returns, since other callers may depend on that. The case where hp is 0 still skips the call entirely.

The crystal collision calls addGoods(10007), which is the mana item. It should use id 10011, the one that raises the saved "crystal" count. The object is destroyed only when addGoods returns true, and that stays as is. Tests should check that after a hit the hp text matches the real remaining hp, and that touching a crystal removes it and raises Save["crystal"] by exactly one, without changing mp.